Telemetry parsing mixes up values between the two telemetry packets: the fluxes belong to the first packet and the phase offset to the second, both at the same payload offset. Each reading must come only from its own packet so the displayed values are correct.

The motor sends its telemetry in consecutive frames, attribute 1000 and then 1001. Both payloads put a big-endian float at offset 25: in the first it is a flux value, in the second the phase offset. Because the offset is the same, the decoder probably reads that slot without checking which packet arrived. Flux B can then be overwritten by the phase offset, or the phase offset taken from the wrong frame. I want each field decoded only when the frame's attribute matches its packet, not inferred from payload length or arrival order.

To pin this down, the test first confirms the motor with the 0x79 handshake. It then sends a 33-byte first packet holding 6 at offset 25 and a 35-byte second packet holding 12 at the same spot. It checks that parameterData holds 6 under "Flux B" and 12 under "Phase Offset". Using distinct values at the shared offset is what exposes any cross-over. The other telemetry fields in each packet probably need the same check.